The uniform-grid panel in Cocktail.View crashes during layout when a child element has no DataContext, or when two children share the same DataContext. Layout should complete without throwing in both cases, and looking up a cell's rectangle for a null data context should simply find nothing.

During layout, the panel works out a rectangle for each child and records it in the _children dictionary, keyed by the element's DataContext. The comment explains why: the element can change while its data context stays the same. It records the rectangle with Add, and that throws in two cases. A null key fails outright. A key already present fails as a duplicate, which can happen when two children share a data context or when a stale entry is still there. GetCellRect passes its argument straight to TryGetValue, and that also throws on null.

I'll switch to indexer assignment so a repeated key just overwrites the earlier rectangle. I'll skip null data contexts, because they can't be keys at all. In GetCellRect I'll check for null before the lookup, so a null goes down the existing not-found path. Tests should cover three things: a child with a null DataContext, two children sharing one context without an exception (the later cell wins), and GetCellRect(null) not throwing.